The test helper ModbusClient can only reach the simulator over TCP, in either plain Modbus TCP or RTU-over-TCP framing. So nothing exercises the device server when it runs in serial RTU mode on a real serial line. I want the tests to talk RTU to the server over a serial port, such as one end of a pseudo-terminal pair, so that serial-mode regressions get caught.

ModbusClient currently keeps a TcpClient and its NetworkStream. The constructor connects to 127.0.0.1 on the given port, sets a 3000 ms read timeout, and records whether to use RTU framing. Dispose closes the TcpClient. The request and framing code only needs a stream plus the _rtu flag, so the TCP-specific parts are just the field types and the teardown.

I'll widen the fields to a Stream and an IDisposable link. That lets a second constructor take a serial port name and open a SerialPort at 9600 baud with the same 3000 ms read timeout. It then uses BaseStream as the stream and always sets RTU framing, since serial means RTU here. The TCP constructor keeps its behaviour and just stores the TcpClient as the link. Dispose calls _link.Dispose() for both link types. I'll keep one class rather than add a subclass, because the framing logic is shared.

The new test uses socat to create a linked pty pair. The server opens end "a" in SerialRtu mode and the client opens end "b". The test waits for the link to appear, then writes holding register 7 and checks it both in PlcMemory and by reading it back. Finally it kills socat.